The Windows SDK code calls its guard and logging helpers as free-standing static calls, passing the value or logger as the first argument, for example EnsureNotNull(data, nameof(data)) or WriteDebugEx(OktaAuthenticator.Logger, "..."). This form reads awkwardly and is inconsistent with how the helpers are meant to be used. The wanted outcome is that the communication code, the loopback binding validation and the cached binary validation call these helpers on the value or logger itself, with unchanged behaviour, so the codebase reads uniformly.

The encrypted channel code currently validates input with EnsureNotNull(data, nameof(data)) in Encrypt and Decrypt. It logs through WriteDebugEx(OktaAuthenticator.Logger, ...) in Encrypt, Decrypt and Cleanup. The binding code uses the same pattern with WriteErrorEx, WriteInfoEx and WriteWarningEx, and CachedBinaryValidation does the same with EnsureNotNullOrBlank. These helpers take the target as their first parameter, so they can be called as extension methods. I am switching every such call to receiver syntax: data.EnsureNotNull(nameof(data)) and OktaAuthenticator.Logger.WriteDebugEx("...").

This is purely a call-site rewrite. The length checks stay as they are. Encrypt still rejects empty input, and Decrypt still requires at least ivLength + 1 bytes. The crypto calls and the cleanup logic are also untouched. I am doing this rather than wrapping the helpers or renaming them because the helpers probably already are static extension methods reached through a using static import. If so, the call style is the only thing that needs to move. That still needs a look: the helpers must be declared with this on the first parameter, and the relevant namespace must be imported in each file. Otherwise the new calls won't compile. Once nothing uses the using static import, it can likely go.

The edge case that matters is null. An extension call on a null receiver does not throw NullReferenceException by itself. The helper body runs, so data.EnsureNotNull still reports the right argument name. The existing null and length tests for Encrypt and Decrypt should keep passing. A test should pin down that passing null still throws the same argument exception type, carrying the name "data".